In the cargo statistics window, filtering by a date span on creation time leaves out records created on the chosen end date. Picking a range that ends today, for example, drops everything created today after midnight. Both the creation-date span and the account-date span should include the whole of the selected end day, so that totals and balances are not understated.

Right now the two span cases build a filter of the form "j.CreateTime BETWEEN 'begin' AND 'end'" or "a.CreateTime BETWEEN ...", with both dates formatted as yyyy-MM-dd. CreateTime probably carries a time part. The end literal becomes midnight at the start of the end day, so only rows stamped exactly at 00:00 that day get through. The begin bound is fine, since midnight is the correct inclusive start.

I'm switching to a half-open range: CreateTime >= begin AND CreateTime < (end + 1 day), using dtEnd.AddDays(1) with the same yyyy-MM-dd format. I prefer this to formatting the end as 23:59:59 or 23:59:59.997. Those depend on the column's precision and the database's rounding, and they can still miss or wrongly catch boundary rows. The half-open form is exact whatever the time part. The table alias (j versus a) stays as it is in each case.

The ETDSpan case and any other spans that follow probably have the same issue and still need a look; I'm leaving them for now. A test should check that a record created late on the end date is included, that one at midnight of the following day is excluded, and that one at midnight on the begin date is included.